The command classes reach the owning MDI parent through a member called `eg`, a name that says nothing about what it holds. The code should use a descriptive name for the parent window so the commands are easier to read and maintain. Behaviour must not change.

In this boring command, SetStepOne sets the pick type to PT_FREE and an unpick filter of 600, 41000 and 41010 through `eg`. It then returns early if `eg` is null, and otherwise clears and refreshes the view boxes, sets mStep to 1 and shows the status. The same short member name shows up across many commands, such as CmdSetARFMachinePara, CmdHowCreateEavesPointBase and CmdHowFreeBoring2Points. The sensible fix is one consistent rename to mMdiParent everywhere, probably at the shared command base, rather than a separate alias per file. Some classes already use an `Mdi` property alongside `eg`. Merging the two is a larger step that I leave for later.

This is a pure rename, so SetStepOne keeps its current statement order. The pick type and unpick filter writes still run before the null check, and the doc comment only swaps the name. That ordering still needs its own look. Every remaining `eg` reference in other files has to change too, or the build breaks. A compile plus the existing command tests should confirm that the pick type, unpick filter and step number still end up as before.